The new family-farm lists, starting with the harvest records (产品收获记录), need export and statistics on their grid, and the grid cannot do either yet. Users want to save the list to an Excel .xls file. The file should contain every record matching the current query, not only the page on screen. Its headers should match the grid's visible columns. Users also want a quick summary of the rows shown: the record count and a total for each numeric column. The list also needs to record whether the user may export, so export can be offered only to users who have that permission.

The shared grid control in Pub.Controls.DataGridViewHelper has helpers such as reading an int from the current row, but nothing for exporting or summarising. The new harvest list and its companion forms (the query dialog and the page-setup dialog) expect the grid to provide these actions, so I'm adding them to the grid rather than to each list. Other family-farm lists can then reuse them.

Paging is the main point. The grid only holds the current page, so exporting its rows would silently drop data. When the grid sits on a BaseFormList with a DataManage, I fetch the rows again through GetDataTable, passing the list's own WhereSql and OrderBy, page 1, and int.MaxValue as the page size. That gives exactly the current query across all pages. Off such a list, I fall back to a copy of the grid's DataTable, or the DataTable behind a BindingSource, or an empty table. The all-data accessor returns a DataSet so callers can pass its first table to the export.

The export asks for a path through a SaveFileDialog limited to .xls, with the form's title as the default file name. Cancelling returns before anything is written. I take headers from the visible columns' HeaderText and map each cell by DataPropertyName. A column the table lacks gets an empty string, so the positions stay aligned. The writing itself goes through the existing HelperNPOI.Write as one sheet with no grouping. The permission flag is only a property that the list sets. The export method doesn't check it, so every caller must check the flag before exporting, and I still need to look at how the list wires it.

For the statistics I count the shown rows. A column gets a total only if it is visible, there is at least one row, and every cell parses as a decimal. One non-numeric or empty cell drops the column. Tests should cover these cases. Exporting from a paged list must write all matching rows in the list's order. Headers must follow only visible columns. An unbound column must export as blank. Cancelling the dialog must write nothing. The statistics must total only fully numeric visible columns.